Two problems show up when jointing parts that are already jointed to something else. First, a concentricity between two jointed parts that does not close a loop still overwrites the centre of the earlier joint, so for example a rocker's joint to the frame loses its pivot at (100,20). Second, when a four-bar loop cannot close because the links are too short to span the frame, the command either fails on a missing intersection or rotates parts against an unset point. I want earlier joints to keep their centres, and I want an impossible loop to still record its joint while leaving every part where it is.

When the second hole of a new concentricity belongs to a part that already has joints, the update block sets firstConcIndex.RotationCenterPoint to the translated rotationCenterConcentricity. It does this whether or not a loop is actually being closed. averagePoint only holds a value in the loop-closing case, so I will guard the centre assignment on averagePoint.IsValid. In the other cases the earlier joint keeps its centre. OtherCenterPoint is still set from the partner as before.

The closing routine reads intersectionsOther[0] and [1] without checking the count. Its own comment says the indexer fails with fewer than two crossings. It also picks between the two crossings by distance to maxValue, which is Point3d.Unset, so the comparison carries no meaning. With fewer than two crossings the loop cannot close, so I will return early and move nothing. I will choose the crossing nearer newRotation, because that is the moving joint and the nearer crossing keeps the linkage in its current assembly. Further down the same routine, chosenPoint stays Unset when circles 2 and 3 do not meet twice after the move, and the final rotation is then measured against it. A second early return on !chosenPoint.IsValid leaves the far part untouched.

The index lookup parses firstConcentricity.Id.ToString(). The comment there says joint ids are the counter as text, and that text is probably what the id field holds, so Id.ToString() likely never parses and the centre is never written back. I will parse the id field instead. It still needs a look whether list order always matches the counter.

For tests, the four-bar setup is already written out inline in the drag test. I will lift it into a shared helper that takes crank, rocker and coupler lengths, with defaults that reproduce the existing geometry, so the drag test can call it unchanged. The new test should pin down two things. With the coupler fixed after its own joint, the rocker's joint to the frame still centres at (100,20,5). With crank 20, coupler 10 and rocker 40, which cannot span the frame's 80, the closing joint is still listed as "Concentricity 3" and the coupler's centre stays at (25,40,5).